Bank export lines in DBTSNK01 carry a creation timestamp in field 2. It is parsed with a 12-hour hour specifier. Afternoon and evening times (hours 13–23) may fail to parse or lose their meaning. CreatedDate should read the timestamp as a 24-hour clock so every hour of the day is handled correctly.

Right now CreatedDate comes from CommonTools.ParseSpecificDateStringToInvariantCulture(splitedLine[2], "yyyyMMddhhmm"). With "hh" being a 12-hour clock, whether an hour like 14 parses at all depends on how that helper handles a failed exact parse. I still need to look at what it does there: throw, fall back, or return a default. Even when it parses, a 12-hour specifier without an AM/PM marker cannot tell morning from afternoon. The bank's timestamp is a compact 12-digit value, so it is almost certainly a 24-hour clock. Switching the format to "yyyyMMddHHmm" is the direct fix. Loosening the parse or adding a fallback would only hide bad data.

The same "hh" mistake sits in DBTS01's identical parser. It also appears where the payment writer stamps DateTime.UtcNow with "hhmm", so those get fixed alongside. A test should parse timestamps with hours 00, 12 and 23 (for example 202401012345) and check that CreatedDate has exactly that hour.